When the widow checkbox is ticked, the date of death written to the NETFILE data can come out a day off from the day the user picked, depending on the machine's time zone. The same shift can flip the "after June 30" answer for L5522_3. The stored date and that flag should match exactly the calendar day chosen in the picker.

Today the code casts dateOfDeath.DateValue (an NSDate) to DateTime and then relabels it as Unspecified. The comment assumes this keeps the year, month and day "as they are", but the converted value is probably in UTC, not the user's local time. So the yyyyMMdd string gets the UTC calendar day. For users east or west of UTC, that can be the previous or next day. The L5522_3 check compares the raw converted value against June 30 of TAX_YEAR, so a local date of June 30 can read as a later hour of June 30 in UTC and give "Yes".

My fix is to call ToLocalTime() before SpecifyKind(Unspecified). That yields the wall-clock day the user saw. The same local date then drives both the L5522_3 comparison and the string, so they cannot disagree. I considered dropping SpecifyKind, but keeping Unspecified avoids a later conversion shifting the value again.

The comparison is strict, so June 30 still gives "No". The comparison value is June 30 at midnight, though, so a date later on June 30 with a time of day would still compare greater. It is worth checking whether the picker value carries a time. Other places that read dateOfDeath, and the Init parsing of this string, probably need the same look.

Tests should run under a non-UTC time zone and confirm three things: July 1 gives "Yes", June 30 gives "No", and the string equals the picked day.